The server's connection code repeats the same bare numbers in many places. The modem-response timeout of 40000 is typed out separately for the AT command, dialing, hang-up and the other modem steps, and in more than one file the skip count of 30 is set after every third ping timeout. If someone retunes one occurrence and misses the others, the paths quietly drift apart, and nothing in the code explains what the numbers mean. Each value should be defined once, with a name, while the current behaviour stays exactly the same.

In this file, every modem operation calls SendModem with a literal 40000: the AT step before dialing, the dial itself, the ATH hang-up and the three-step command sequence (AT, then a command after each of its two switches). SendModem also uses 40000 as its default tmout. In the ping-timeout handling, when iTimeouts is a multiple of 3, iSkip is set to 30, and at 6 the network is marked disconnected. Another file has the same iTimeouts % 3 block with the same 30. Nothing ties these copies together.

I'll add LONG_MODEM_TIMEOUT for the modem wait and SKIP for the back-off count, and use them at every call site. Because the SendModem default parameter has to be a compile-time constant, LONG_MODEM_TIMEOUT must be a const int, not a static readonly. SKIP is used in two files, so it probably belongs somewhere both can reach, such as a shared partial or base of the engine classes. That placement still needs a look, along with checking that neither name collides with an existing member. I'm leaving the other literals alone: the iTimeouts == 6 threshold and the modulo 3 are different ideas from the skip count and shouldn't be folded into SKIP. Elsewhere, the panel-clock year offset should be written as a plain 2000, not borrowed from an unrelated modem constant like MODEM_WAIT, because a year base has nothing to do with modem timing. The visitors department and the "never" time zone are moving to named constants in the same way.

The values must not change. LONG_MODEM_TIMEOUT has to equal 40000 and SKIP has to equal 30. A test should pin both values. It should also check that after the third and the sixth consecutive timeout iSkip becomes 30, that the network is marked disconnected at six, and that a SendModem call with no timeout argument still waits the same long timeout as the explicit calls.